Across the controls and DTM pages, values are wrapped in casts that do nothing. `Controller.GetItem(...)` already gives a `DataItem`, yet callers add `as DataItem`. Controls are re-cast to `IControl`, and the device is cast to `IDeviceBase`. This clutter hides the real logic and suggests type uncertainty that doesn't exist. Clean it up without changing any behaviour.

In the limit-handling path of this control, the code casts `Controller.Device` to `IDeviceBase` before calling `GetVariableDefinition`. It looks up the lower and upper limit items with `Controller.GetItem(...) as DataItem`. When pushing the current value, it casts `DataItem` back to `DataItem` to read `DeviceValue`. The other pages repeat the pattern: `GetItem` and `GetOrCreateBindableDataItem` results go through `as DataItem`, `GetControl` results go through `as IControl`, and `FirstOrDefault()` results are cast to `ItemValueResult`. One `ReadAsync` lambda is also wrapped in an explicit `DeviceReadCallback` cast.

My plan is to drop each cast where the static type already matches, which the compiler will confirm. I need to check first that `Controller.Device` really is typed so that `GetVariableDefinition` resolves without the cast, and that it isn't an explicit interface implementation. A leftover `as` that now fails to compile would point to a spot that really needs one. The null checks that follow stay as they are. `GetItem` can still return null, so the early returns for a missing limit item or a missing value keep their meaning. No new tests are needed; the existing ones should pass unchanged, since lookups and null handling behave exactly as before.